Fee items are not tied to the institution that owns them. A new fee item should record the current company and its institution type, and fee item queries should use one shared way to express that scoping. Otherwise fee items can show up under the wrong type of institution.

InstitutionScope already has CurrentTypeSql. It reads the first companyinfo row by CompanyID, and an empty or missing InstitutionType falls back to 'School'. It also has a predicate that pins a row to the current type, where a row with no type counts for every type. What it lacks is a way to stamp a new row with the owning company's id and type, and a shared alias for the fee item table so that predicate can target it. The fee item statements probably repeat these subqueries inline today, or leave them out.

I'll add the stamping expressions next to CurrentTypeSql and reuse it for the type, so the 'School' fallback can't drift. The id uses the same ordering, first CompanyID with LIMIT 1. If companyinfo is empty, the id comes out NULL while the type still reads 'School', and that case needs a look. The fee item insert and select statements then have to use these pieces, probably defined as SQL constants the way the invoice inventory service does it. A test should check that a new fee item gets the first company's id and type, and that an empty type is stored as 'School'.